This algorithm plugin in BasicAlgorithms still describes itself with old metadata. It sits in the Array shape category, and its pins advertise Integer and Float data types. The sibling plugins are moving to the Processing category and to Control-typed pins. This one should match them, so the designer groups it with the others and can wire it to them consistently.

Right now the plugin reports EShapeCategory.Array. It builds a "Control" target pin typed EDataType.Integer, plus numbered "Input" target pins and "Output" source pins typed EDataType.Float. Other algorithm plugins, such as Phat stereo, are being moved to EShapeCategory.Processing, with their analog pins typed EDataType.Control. If this plugin keeps the old values, it will show up in a different palette group. Its pins will probably also refuse connections to the updated modules, because the data types will no longer agree.

I am changing only the category and the three DataType assignments. The pin names, direction flags, the PinType default, and the culture-formatted index suffixes stay as they are. A more selective scheme, where only the control pin changes type, is possible, but consistency with the sibling plugins matters more here. The remaining compatibility check, and any type-based connection validation, probably need a look to confirm that Control-to-Control wiring is accepted. A test should check that ShapeCategory returns Processing and that every generated pin reports EDataType.Control, including the numbered inputs and outputs for whatever RepCount yields.